The hardware-info code queries WMI classes in several places by creating a management class, asking it for its instances and walking through them. Neither the class object nor the instance collection is ever released, so every query leaves native WMI resources waiting on the finaliser. For code that may run repeatedly, this slowly piles up unmanaged handles. These objects should be released as soon as each query finishes, including when it exits early or throws.

Right now each of these methods builds a ManagementClass from a string table entry (1492 in one place, 860 in the other three), calls GetInstances, and iterates the resulting ManagementObjectCollection inside a try. Both objects own COM resources and implement IDisposable, but nothing ever disposes them. So they live until the garbage collector finalises them, and if an exception escapes the loop body they are left hanging as well. This is the same kind of leak that is being cleaned up elsewhere: the gradient brush in the loading screen and the writer. I want deterministic cleanup here too.

The simplest shape is to stack two using statements directly over the existing foreach. Then the loop body does not need re-indenting, and both the collection and the class are disposed in reverse order on every exit path. That covers normal completion, an early break (the first method stops once one adapter supplies an address), and exceptions. I could wrap each in try/finally with explicit Dispose calls instead, but using is shorter and matches the intent. The individual ManagementObject items yielded by the enumerator are not touched here. Disposing them probably needs a look too, though that is a separate step. The returned text and the behaviour should not change. A test can only check that repeated calls still return the same values, because disposal itself is hard to observe.